Every ProgrammerReadISRSubroutine shares a single code list, so building a second subroutine overwrites the first. Reading Code on an older instance then returns the block made for the newest Uid. Each instance should return the code built for its own Uid.

Right now codeList is a private static ArrayList. The constructor clears it and refills it from the Uid it is given. Because every instance shares that one list, the last constructor call wins. An earlier instance's Code then reflects someone else's Uid. The fix is to make codeList an instance field. The constructor's Clear and Add calls then work on a fresh list per object. I'll also reword the comment to say each instance fills its own list. Clear becomes redundant on a new list but does no harm.

The static identifier field nearby follows the same per-process pattern. Whether it should also be per-instance still needs a look, and I'm not touching it here. A test should build two instances with different Uids and check that the first one's Code still holds its own block after the second is built.